The item tests check raw child counts, such as "slot 0 has exactly 2 children" or "Hand has 0 children". These checks fail whenever the slot or hand layout changes, even when the behaviour is correct. The tests should instead check what matters: the log's icon ends up in the slot, and the hand is left empty.

Right now, after clicking Log, the test asserts that inventory.slots[0].transform.childCount is 2. That number depends on however many children the slot prefab already has, plus the icon. It says nothing about which icon was placed, so the test can break for unrelated reasons and still miss a wrong icon. I'll check the name of the slot's last child instead, expecting "LogIcon(Clone)". Probably the icon is instantiated as the last child; I should confirm that in the inventory code. Last() would throw on an empty slot, but the slot should already hold children here.

For the hand, I'll use Assert.Empty on the transform, since Transform is enumerable. On failure it reports the leftover children instead of just a count. This matches how the planet test now treats ScatterParent. Cast and Last need System.Linq, so I need to check this file's usings.